The view-model file that caches folder contents and audit item references does not build. The loop that walks audit records calls a per-item update that no longer exists, and the cached-file lookup is passed a .NET folder object where it expects a Java file. Both need fixing so audit records resolve their referenced items in the catalog and folder listings load again.

The loop over `items` already calls `updateAuditPropertyItemInCatalog(item, map, itemsToRemove, mpxEnabled, propertyName)` for each `ViewMember`, but no overload takes a single item. I'll add one. It first gets the object-ID property name through `getAuditObjectIdPropertyName` and returns early when that is empty or the item is not an `Audit`. Then it reads the class name with the existing `getAuditItemClassName`. If `SDKTypeUtils.isRestrictedType` says the type is restricted, it adds the record to `itemsToRemove` once, skipping it if it is already there, and stops. Otherwise, unless MPX is enabled, it hands the record to `collectCacheInfo`. The duplicate guard matters because the same record can be visited once each for "Item", "Item 2" and "Item 3". I still need to confirm that `getAuditObjectIdPropertyName` and `collectCacheInfo` have these signatures.

Separately, `LocalFileCache.getCachedLocalFileNames` takes a `java.io.File`, but `folderFile` is a .NET file-system object. I'll build the Java file from `folderFile.FullName` at the call site rather than change the cache's API, which other callers probably share. A test should check three things: non-Audit items are ignored, restricted types end up in `itemsToRemove` exactly once, and nothing is queued in `map` when `mpxEnabled` is true.